The admin-screen test site's portal lacks something the example's seed provides: a package row for the DMX module in the site's installed packages. Any module or admin code that looks up its own installed package, such as for its name or version, finds nothing in the test database. Tests would then exercise a site that differs from the seeded example. The test portal should show the module as installed, just as the seeded example does.

Today the AdminSite fixture prepares its portal with one batch of SQL. The batch adds the portal alias, English and German as portal languages, and the dmx_settings row IsInitialized=True. It then reads back the TabID and ModuleID of the portal's module. Nothing in it writes to dbo.Packages, so code that expects the module's package record finds none. The example's seed adds that row, and the gap makes the test site stray from the example. The same kind of gap is being closed in ServicePortal for the host's FileExtensions setting.

I'll add the package insert to the existing batch instead of running a separate command. That keeps the setup to one round trip and ahead of the final SELECT that the reader consumes. The values match what the seed uses: name Welnovel.DMX, friendly name DMX, type Module, version 06.06.01, owner and organization Welnovel. Packages is not tied to the portal, and more than one fixture may share the database, so the insert is guarded with WHERE NOT EXISTS on the name. That way a second portal or a rerun doesn't fail or duplicate the row. I should still check whether Packages has other NOT NULL columns without defaults in the schema. The class summary also needs to mention the installed package. A test should pin down that the module sees its installed package, for example its version, from the admin screens.